Three race-flow bugs need fixing, and each needs a test that pins it.

First, a coin picked up by a CPU racer should award its 10 points to that racer. Today the points go to someone else.

Second, if the player pauses during the pre-race countdown and then resumes, the music stays silent.

Third, a kart that does not finish still gets race points when it is among the first three karts sorted. In a two-human race with no CPU opponents, the non-finisher takes a nonsensical score.

After the fix, a non-finisher should score nothing and show as "DNF" in the party results.

Start with the coin. When a coin collectible is picked up, `AddScore` is credited to `body.playerNumber`, which is the coin's own body number. It is not the number of the racer that touched it, even though that racer is in hand as `player`. The points therefore go to whichever player number the coin body carries, not to the collector. Crediting `player.pNumber` fixes it. That racer is already used in the same block, in `player.AddGaldalor(1)`, so score and coin count will finally agree.

To test it, I extend the existing shop test rather than write a new one, because by then a race is under way. I pick the first in-game player that is not human and record both scores. Then I spawn a coin at that CPU's position and z with `colMan.collectibles.New(..., false)` and wait a few frames. The assertion is that the CPU's score rises by exactly 10 and the human's stays unchanged. Checking both scores rules out the old behaviour, where the credit landed on the wrong player.

Next, the music. On resume, the pause screen restores the "Music" category volume only inside the Race branch, and even there only inside the loop over players. Pausing during the countdown sets the music to zero, and nothing ever brings it back. The cancel path already restores the volume in every state. The resume path should match it, so I move the restore out of the state check and run it just before `ExitScreen()`.

For the test, I pause roughly 60 frames after starting. I then assert that the state is `GameState.PreRace` and that the music volume reads 0, so I know the pause landed in the countdown. After Enter, the volume must equal `options.MusicVolume`. The rest of the existing pause scenario then continues as before, with a pause in Race, a resume and a quit. There is no public getter for a category's current volume, so the test reads `AudioEngine`'s private `categoryVolumes` dictionary by reflection. That ties the test to an internal field, which I accept as a test-only dependency.

Then the scoring. In the results loop, the first three sorted players each get `racePoints = 3 - lapPosition`, and that value is added to `compRacePoints`. A kart whose `lapPosition` is 8, the did-not-finish marker, still passes the `j2 < 3` check whenever there are three or fewer karts. It then receives 3 − 8 = −5 and drags its championship total down. The fix is to also require `lapPosition != 8` in that condition. I keep the order-based cap of three and do not rewrite the loop.

The clearest case is two humans with CPU opponents turned off. Both karts fall within the first three, so the bug shows directly. In the test I set human 0 to position 0 and human 1 to 8, note human 1's `compRacePoints`, and call `FinishLevel()` directly. I then assert:
- race points are 3 and 0;
- human 1's competition total is unchanged;
- human 1's last party-points entry reads "DNF" with 0 points.

Whether the non-finisher's `racePoints` reads 0 depends on it being reset somewhere else, which probably happens but still needs a look. A flag confirms that the assertions inside the callback actually ran.